When I modify a practice-account order, the earlier version is not reliably cancelled, so the original can stay live next to the modified one. Opening a modification from the orders view of the account window makes this easy to run into. The earlier copy should always be cancelled wherever it actually sits, in the order list or the queue, before the modification is queued as a new order.

Today a modified practice order picks its cancellation target by its own orderStatus. If the status is Pending it calls CancelOrder on the order list, and otherwise on Order_Que. In both cases it passes the modified object o itself, not the stored earlier copy. A modification is probably a separate instance that carries the same IDs, so the pool entry that matters may never be cancelled. Status is also a poor guide. An order can sit in the order list under its order number without being Pending, and the old branching would then look in the queue and miss it.

My fix is to locate the earlier copy first. I look it up with GetOrderlist by accountID and orderId. If o is Pending or that lookup finds something, I cancel the found entry as OrderList. Otherwise I cancel the queue entry found by ItemGUID through GetOrderQueueItem. Only after that does ResetAllIDs run. Either lookup can return Nothing, for example a Pending order whose list entry has gone. I still need to check that CancelOrder handles a Nothing target quietly.

Tests should cover three cases:
- A non-Pending practice order present in the order list gets its stored copy cancelled.
- A queued order with no list entry is cancelled by ItemGUID.
- In both cases the modification is queued afterwards with reset IDs.